The mission counter over-counts. A "play N games" mission should advance once per round, but today it advances every time play resumes: after the tutorial, a pause or a revive. A restarted round can therefore count twice and finish the mission early. The results screen also has a missions area that shows nothing, so players cannot see the goal or how far they have got. It should show the mission text and a "done/total" count. Separately, the social reward test wrongly claims no social coins are ever paid. It should pin down the real rule: 50 coins, paid once.

Right now the controller calls `controllers.mission.OnGame()` inside the `State.GAME` case of its state switch. So every entry into GAME counts as a game. The tutorial, a pause and a revive can all hand control back to GAME within the same round, and each return adds to the mission. That is why a restart through the tutorial can advance the mission twice. The round really begins when play is entered from the menu or the results. So I will take the call out of the GAME case and make it after the switch, guarded on the new state being PREPARE or GAME and the state being left (probably `p`) being MENU or FINISH. I could track a "round already counted" flag instead, but the previous state already says what I need, and a flag would be one more thing to reset on every path.

For the results screen, the `Finish.missions` field gets a component that fills in its two texts when it is created. The description comes from `GetCurrentMissionDescription()`. The progress is start plus current, clamped with `Math.Min` to `complete`, so a finished mission never reads past its goal. The host's part, template and text tables need entries so that field gets the component and its texts are wired. I also need to check the progress template is "^1/^2".

The mission test will use a three-game goal. After one round it should show "进行 3 游戏" and "1/3" with no reward popup. A restart should bring it to "2/3", still with no popup. A third round should complete the mission. This catches both the double count and the display.

The social test currently asserts that no coins are paid, and that is wrong about the rule. The menu creates one social button with its badge and then hides it, so `Commands.Click` fails. A tap delivered through `OnPointerClick` still pays 50 coins, saves them under "values.currency", and sets the button's index flag. A second tap pays nothing. Because sound, music, vibration and ad states are static, the launch helper should re-read them from storage on each launch, as a new program run would. That makes the `Dispose` override in PlatformTests that reset them unnecessary.